Two bugs need fixing. First, the sorting comparer never reports two entries as equal when their third keys match. It always returns -1, which breaks sort consistency. Second, when signing a player, the wage budget is topped up from the transfer budget by the whole new wage times 52. It should move only what is actually missing. Too much money gets shifted and the budgets shown are wrong.

The comparer first checks the earlier keys and then falls to the third key. There, a[2] < b[2] gives 1 and every other case gives -1, including a[2] == b[2]. Its own comment admits it is not consistent for equal entries. A comparer that returns -1 for both compare(a,b) and compare(b,a) breaks the contract, and a sort can then throw or give an unstable order. I'll split the else into a[2] > b[2] returning -1 and a true equality returning 0, and update the comment. The descending order for distinct keys stays the same.

In the wage top-up, the guard already checks two things: that the combined WageBudget plus TransferBudget covers (clubWages + playerWage) * 52, and that the spare wage budget alone does not. The current code still moves the full playerWage * 52, even when the wage budget already holds part of it. The right amount is the shortfall, (clubWages + playerWage) * 52 minus WageBudget. The guard keeps it positive and never larger than the transfer budget. RecalculateBudgets and the budget-remaining display come after, so they pick up the corrected numbers without other edits.

Tests should check that the comparer returns 0 for equal third keys and stays antisymmetric. They should also check that after a signing, WageBudget exactly equals the annual wage bill and TransferBudget drops by exactly the shortfall.